The time and sales table drops its oldest trades once it holds more than the shared MaxCount setting, which defaults to 1000. Users lose older trades they still want to scroll back to, and the cap is an extra setting that has to be kept up. The table should keep every trade it receives, newest first, and still merge same-price, same-side trades when aggregating.

Right now TimeAndSalesTableViewModel inserts each new item at index 0 and then removes items from the end while Items.Count is above Math.Max(1, settings.MaxCount). TimeAndSalesSettings exists only to carry that MaxCount field, whose default is 1000. The trim loop is the only thing that throws trades away. I could just raise the default, but that still cuts history at some arbitrary point and keeps a setting nobody needs. So I drop the loop, the MaxCount property and its FieldMaxCount, and leave TimeAndSalesSettings as an empty section type that still sets SectionType. The class summary should stop mentioning a maximum. Other callers or stored settings that read MaxCount probably need a look.

In the test, calling SetSettings with MaxCount 3 and resetting it afterwards no longer means anything. With four SetPrice calls the table should now hold all four trades, 30020, 30010, 30000, 30000, newest first. With aggregation on, the loop should still check that a same-side trade is merged into the top item, or becomes a new top item with the old top pushed to second. The fixed count of three should not be asserted anymore. The test name should say the newest comes first instead of saying the table keeps only the newest.